The parameter view models keep the current servo in a protected field named `eg`. The name tells a reader nothing, and it is used in many places. It should have a descriptive name, consistent across the base class and its subclasses, with no change in behaviour.

The base view model declares `protected IServo eg` and fills it once from `ServoProvider.GetCurrentServo()`. Every derived view model reads it in several places. The authority setter accepts a new level only when `eg` is non-null, its status is CoreStop, and the value differs. `OnConnected` ignores events whose `ConnectedServo` does not equal `eg`, and reassigns it when they match. Other spots use it for the series filter, multi-axis copy, the export file name, and downloads. I am renaming the field to `_connectedServo`. A local alias or property wrapper would keep two names in use, so I won't add one.

Because the field is protected, the base class and every subclass must change together, or the build breaks. Other derived classes probably use `eg` as well and still need checking. Behaviour must stay identical, so a test should confirm that the CoreStop gating and the matching-servo check in `OnConnected` still act as before.